The spread test in the patch tests carries its own loop for measuring how far rounds stray from the muzzle's aim over a second of fire. New gun-rule tests need the same measurement, and copying the loop again is how the copies drift apart. The attachment-mount patch also has untested promises. Its check must never turn the game's refusal into a yes. Mounts that sit on an attachment must be judged through the root mount they hang from. A stock that is not mounted on the gun must still run the game's own attach code. Each of these needs a test.

Today the shouldered/unshouldered spread test holds the trigger and steps 90 frames of 1/90 s. Before each frame it records `gun.MuzzlePos.forward`. After each frame it looks at every `BallisticProjectile` it has not seen before and keeps the largest angle between that aim and the round's forward. The result goes into `spread[shouldered]`. The new gun-rule tests want exactly this number for several configurations: devices with and without a Muzzle point, stocked and shouldered, stocked but off the shoulder, and one-handed. So the loop moves into the shared `Rig` helper class as `MaxSpread(gun)`, and this test calls it.

The helper seeds its seen-set with the rounds already in the scene. A round fired before the measuring starts therefore never counts. The old loop started with an empty set. For this test that probably makes no difference, but the assertions (shouldered at most 2.6 × 0.05, unshouldered between 0.5 and 2.6 × lerp(1, 0.05, 0.35)) should still hold afterwards, and that needs a check.

The second need is coverage of the `isMountableOn` postfix and the stock's attach prefix. I want one test that builds a gun, mounts a `MuzzleDevice` on `AttachmentMounts[1]`, and hangs a rail mount off that brake with `Parent` set to it. The rail should refuse a `Suppressor` and accept another `MuzzleDevice`. Those answers can only come from judging it through the root mount on the gun. The occupied gun mount should refuse a second `MuzzleDevice`. On a plain `FVRFireArm` carrying a muzzle device on mount 0, the mount should refuse a suppressor, which checks the rule against an ordinary firearm too.

Last, the stock prefix: for a stock that is not mounted, `OnAttachPrefix` must return true so the game's own `OnAttach` runs. The patch class is not public, so I have to reach `HMGAttachableStockPatch` through the plugin assembly by name and invoke the static non-public method by reflection. That is brittle if the class is renamed, but it keeps the patch class internal.